The cloth query's filter handling crashes when a caller sends a filter key with a null value, for example "item_no": null. Any of item_no, item_clsno, item_brand or supplier sent as null ends the request with a null-reference error instead of returning results. A null filter should behave like a missing or empty one, meaning "no restriction on this field", so that clients which send every key, some of them null, still get a normal result list.

Right now each filter checks conditions.ContainsKey for the key, then calls ToObject<string>().Trim() on that entry inside string.IsNullOrEmpty. conditions looks like a JSON object. A key that is present with a null value passes ContainsKey, ToObject<string>() probably returns null, and the Trim() call throws before the IsNullOrEmpty test runs. That is the crash. The fix is to make the check null-tolerant: use null-conditional access on the token and on the result of ToObject<string>(). A null then reaches string.IsNullOrEmpty, which returns true, so the branch is skipped and strTmp stays "". The parameter becomes a bare "%", the same as when the key is missing. I keep the existing structure rather than pulling the value into a helper, so the change stays small and each block reads the same as before.

The unguarded Trim() inside each if-body stays as it is. It only runs once the guard has shown the trimmed value is non-empty, so it cannot see a null. A value of only whitespace already trims to empty and gives "%", which is unchanged. Any other keys read further down the method in the same way probably need the same guard, and I still need to check them. Tests should cover four cases: a key with a JSON null value produces "%" and no exception, a missing key produces "%", a whitespace-only value produces "%", and " abc " produces "abc%".